Switching the theme at runtime doesn't work cleanly. Each switch leaves the previous theme's files merged into the application resources, so they pile up. The new theme's files are also placed after the dictionaries that modules merged, so theme keys end up overriding module keys, which never happens at startup. After a switch, only the new theme's files should be merged, and they should come before the modules' dictionaries, just as they do on the first load.

Today the method calls Application.Current.Resources.Clear() and then appends every file listed in ThemeFilesOrder.json with MergedDictionaries.Add. Clear() empties only the dictionary's own entries, not its MergedDictionaries, so the earlier theme's files stay merged. On the first call nothing else is merged yet, so the theme sits at the front. After modules merge their own dictionaries, a later call appends the new theme behind them. Because WPF lookup finds the dictionary merged later, the theme then beats the modules. That reverses the startup precedence.

I keep the existing Clear(). Before reading the new order file, I remove from MergedDictionaries every dictionary held in _resourceDictionary, then empty that map. I can't clear MergedDictionaries outright, because that would drop the modules' dictionaries. Each new file is inserted at a running position starting at 0, which keeps the listed order among theme files and keeps them ahead of the modules. Each new dictionary is recorded in _resourceDictionary under its file name.

A few edge cases. If the order file lists the same name twice, the map keeps only the last dictionary, so the earlier copy would not be removed on the next switch. If the theme name is unknown, the reader throws after the old theme's files are already gone. I still need to check other uses of _resourceDictionary.

A test should switch themes twice and check three things: the merged count stays stable, the old theme's dictionaries are gone, and a module dictionary still sits after the theme files and wins on a shared key.